Creating sparklines fails or misbehaves when the source data is given as a defined name rather than a plain cell address. Users expect a named range to work as sparkline source data, just as a literal reference does, so the right data ranges get bound.

Today `BuildSparklines` hands `sourceData` to `CalcEngine.ParseFormula` and soft-casts the result to `CalcReferenceBase`. `CreateSparkline` does the same with the absolute address of the reference, but it uses a hard cast and then reads the first item of `Ranges`. Parsing only gives back the syntactic form of the text. A name is probably not turned into the reference it stands for, so the soft cast yields null and `ValidateReferences` gets nothing usable, while the hard cast would throw. The fix is to evaluate the text as a defined name, so names and plain references both come back as a resolved reference. I keep the same row and column context, `location.Row` and `location.Column` per sparkline and 0,0 for the source, so relative forms resolve as before.

One open case is a name that resolves to something other than a reference. `source` can still be null there, and I need to check how `ValidateReferences` handles that. Tests should cover a named range as source data producing correct `DataRange`s for each location. They should also confirm that a plain address still builds the same sparklines, and that mismatched location counts are still rejected.